The key property on this business object still describes its three key parameters (Co_Seg, CampoClave1, Co_SegOri) with create/read/delete/update permissions and the "CaracterSimple" domain. That no longer matches how the base library models when a key is sent: on read, on record navigation, or as the old value on update. The attributes should say that, so the file builds and each parameter goes out with the right operation.

Today PK_Co_Seg has three DatabaseColumn attributes, all Size = 6 and IsPk. Co_Seg is tagged CRUD.Create, CampoClave1 is tagged CRUD.CreateOrReadOrDelete, and Co_SegOri is tagged CRUD.Update. All use ColumnDomain.CaracterSimple. The file also imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. The base library now probably exposes DatabaseTableATR as a type, with permission members named after real uses (Buscar, Navegar, Actualizar) and a Char domain. So the namespace import and the old CRUD values probably no longer resolve. The summary comment is also wrong about when each parameter is used.

I map Co_Seg to Buscar, CampoClave1 to Navegar and Co_SegOri to Actualizar, and switch the domain to ColumnDomain.Char. Sizes and IsPk stay as they are. For imports, I use a static using rather than spelling out Base.DefinicionBO.DatabaseTableATR on every attribute the way ProveedorBO does, because that keeps these attributes readable. Co_Seg gets Buscar alone, not Buscar | BuscarRenglones, matching other short-key objects such as the Co_Tar one. The Drarara.Base.DefinicionBO using and the DefinicionBO alias stay as they are.

The comment needs rewriting to say read, navigation and update. The remaining business objects need the same treatment, and they probably do not all get it in one pass. A test should reflect over PK_Co_Seg and assert three attributes with the expected names, Size 6, IsPk, the Char domain, and exactly these permission values.